The metadata filter query builders are hard to follow because of misleading local names. In the Elasticsearch builder, a list called tmpShouldContainer also feeds the Must clause. In the SQL builder, the group-count placeholder is named like an index. Some locals exist only to be handed straight on. I want these read clearly, with the generated queries left exactly as they are, so later changes to the group logic are safer.

In the Elasticsearch extension, each group's compare query is paired with the running mustQuery in a list called tmpShouldContainer. That list becomes Must when the previous group's CombineOperators is "AND" and Should otherwise. The name suggests it is only ever a Should clause, which is wrong half the time. I'll rename it groupQueries, since it simply holds the two queries being folded together. The loop building compareList stores each BuildMetadataCompare result in a local only to add it on the next line, so I'll add the result directly. The related SQL extension in another file gets the same treatment. indexField/indexValue become groupCheckField/groupCheckValue to match the "@GroupCheck_" placeholder they hold, and strCompare is inlined into strWhere. There, entityType from typeof(T) and properties from GetProperties() are never null, so the null-conditionals on them can go.

None of this should change behaviour. The placeholder text, the parameter values and the Must/Should choice all stay put. I'll keep the comments on fold order and the "AND" check as they are. A test should confirm that the same filter groups produce identical Bool query structure and identical SQL plus parameter dictionaries both before and after the rename. It should also cover a mix of AND and OR groups and a null or lower-case operator.